The upload code in the cloud-disk client is full of small redundancies that make it harder to read and review. String values get `.ToString()` called on them. Exception messages are copied into local variables that nothing reads. A hard-coded id is put into a throwaway variable before use, and a literal is wrapped in extra parentheses. I want the upload, cancel and attachment paths in this file tidied so they say only what they mean. Behaviour, log text and user-facing messages must stay exactly as they are. This is cleanup to make later work on the upload flow easier, not a functional change.

The file handles file uploads for the cloud-disk client: opening files, queuing them in ProgressBarLogic, uploading them one by one through UploadFileByName, cancelling, and registering attachments in UploadAttachment. Most error paths catch an Exception and write `ex.Message.ToString()` to LogCls.WriteLog with a tag such as `<ChatRoomService.UploadFileByName>-01`. In a few places they also assign the message to a local `s` that is never used. ex.Message is already a string, so the `.ToString()` adds nothing. openFileDialog.FileNames is a string array, so `FileNames[i].ToString()` is just the element itself.

Nothing is broken. The noise comes from habit, and it hides what each block actually does. The unused `s` locals probably also trigger compiler warnings for values assigned but never read. One of those locals carries a real piece of information, though. In the first UploadFileByName catch, the string appends a note explaining that during multi-file upload the window has already had Hide called on the first pass. That note explains why the exception there is expected. I don't want to lose it, so I'll turn it into a comment above the log call rather than delete it.

In UploadAttachment, the `"111"` id passes through a local `ti` before the call to GetAttachmentFileById. I'll inline the literal. I'm not touching what the id means. It looks like a placeholder, but changing it would be a behaviour change, and this pass is only about tidying. The title argument to DialogManager.ShowProgressAsync is wrapped in parentheses, and I'll drop them. The MessageBox.Show in the stream-opening catch gets the same `.ToString()` removal.

Other approaches I could have taken would each go further than I want. I could rework the logging into a helper that takes the method tag, or replace the two loops over FileNames with a single foreach. Both reshape the code beyond what "no behaviour change" comfortably covers. Merging the loops would also change ordering: today every file is added to the progress list before any upload starts. So I keep both loops and keep the tags and message prefixes character for character. Anyone grepping logs for `-01__________` or `取消上传失败！` should still find the same lines.

The same cleanup belongs in the neighbouring files of the same area. ProgressBarLogic.ReSetItem and ProgressBarControl.itemConcel_Click have the same `ex.Message.ToString()` pattern. The transfer window has similar redundancy that I'll clean in the same pass. There, a Task is stored only to be awaited on the next line, and a Func is built separately before being handed to Task.Factory.StartNew. `int.Parse(leng.ToString())` can become a plain cast. A string.Format call has no arguments. For the cast I need to confirm that `leng` is a numeric type where the cast keeps the same result for values in int range. int.Parse would have thrown on overflow, while an unchecked cast wraps. In practice the seek offsets there should stay within int range, but I should check how `leng` is computed before I rely on that.

There isn't much for a test to pin down beyond "nothing changed". The log lines written on failure in UploadFileByName, UploadFileAndCllBack, ConcelUploadFile and UploadAttachment should have the same text as before. Selecting several files should still add one progress item per file, in order, before the uploads begin. UploadAttachment should still request attachment id "111" and return null when an exception is caught. A build with warnings enabled should show fewer unused-variable warnings and no new ones.